The sweep tests' timer handler looks through the combo boxes of every open form, even hidden ones and forms that are not the file dialog, and even when no paths are left to enter. It should only touch a visible dialog while paths remain queued.

Right now `Tick` loops over a copy of `Application.OpenForms` and calls `Boxes(f)` on each form before it checks anything else. It searches for a combo box with `DropDownStyle = DropDown` and only afterwards asks whether the form is a visible `DialogForm` and whether `m_Paths` has entries. So every tick walks the control tree of the main window and any other open form for nothing. It also does this for forms that are hidden, which may be closing. That work is wasted at best. It probably makes the tests fragile if `Boxes` touches controls on a form that is being torn down.

I'll make the cheap checks first: the type name, `Visible`, and `m_Paths.Count`. If any of them fails, I skip the form with `Continue For`. Only a form that passes gets its combo boxes looked up, and the remaining check is just that the name box exists. I keep the `FirstOrDefault` lookup and the null check, because a dialog might not have that box yet. Dequeueing and `AcceptButton.PerformClick()` work as before. A test should pin down that forms other than the dialog are never inspected, and that one path is consumed per visible dialog until the queue is empty.